The Bint table view still checks game phases under old names (Trick, Fen, GameEnd), while the phase set the rest of the code now uses is Pass, Window, Play, RoundOver and GameOver. The controller's own MyTurn already tests for Play. As a result the view no longer lines up with the game state. The hint text, turn arrow, trick chip, active-seat marker, auto bar, and the round-result and game-over panels all need to react to the current phases again. The table should behave as it did before, without touching its layout or rules.

The table view decides almost everything it shows from `v.Phase`. HintText returns null unless the phase is Trick and no deal is running. TurnArrowRel returns -1 outside Trick, or while dealing or picking. The `playing` flag and `_trickChip` visibility key on Trick. The per-seat clock marks the seat on turn in Trick and the `ClockSeat` otherwise. The auto bar is suppressed in Fen and GameEnd. The result panel opens once per round in Fen, and the game panel opens once in GameEnd. None of these names match the phase set the controller uses: `MyTurn` already compares against `BintPhase.Play`, and the tutorial and test helpers are moving to Pass, Window, Play, RoundOver and GameOver as well.

The cause is a naming drift across files, not a logic fault in the view. Each file grew its own words for the same stages. Here it is Trick/Fen/GameEnd. Elsewhere it is Declare/RoundEnd, or Passing/DealerReveal/Playing/RoundScored. The fix is to map each old name onto its single counterpart and leave every condition otherwise intact. Trick maps to Play, Fen to RoundOver, and GameEnd to GameOver. The view never tests for Declare, and it already checks Window in the received toast, so Window needs no mapping here.

I could add aliases on the enum or a small translation layer so the old names keep working. That would keep two vocabularies alive, which is exactly what caused the drift. Renaming at the use sites is mechanical and leaves one set of names. I also update the comment on the auto bar so it names RoundOver and GameOver. The older comments that speak of the "trick phase" still read correctly in plain English.

The edge cases are all about preserving behaviour exactly. `_resultRound` must still reset whenever the phase is neither RoundOver nor GameOver. Otherwise a result panel could fail to reopen in a later round. `_gameShown` must still clear outside GameOver. The clock expression keeps its ternary: Play marks `v.Turn == s` only when not Busy, and other phases fall back to `ClockSeat`. The received toast already checks `BintPhase.Window`, so it needs no change. This file does no ordinal comparison on phases. The controller's `BeginDeal` does, with `View.Phase > BintPhase.Window`, so the enum order is worth a look there but not here.

Other files move with this. The controller swaps Declare and RoundEnd for Window and RoundOver. The tutorial bot and the test fixtures adopt the same names. The tests now call `BintMove.Next(0)`. Event kinds shift too: Deal becomes Dealt, Minused becomes MinusRequested, and TrickTaken and TrickReview collapse into TrickWon, which takes the longer hold. Those shifts don't touch this view directly. Still, anything here that reacts to trick-collection timing probably deserves a quick check against the new single event.

A test should pin the visible behaviour per phase. In Play, with no deal or pick running, TurnArrowRel should return a relative seat for another player and -1 for the local seat. It should return -1 in any other phase. The trick chip should show only in Play. Entering RoundOver should open the result panel exactly once per round. Entering GameOver should open the game panel once and allow it again after leaving. For an auto seat, the auto bar should be hidden in RoundOver and GameOver.